The shortcut control class builds with needless noise: the layout routine declares a local that is never used, and the checkbox click handler casts the event sender before comparing it to each shortcut's checkbox. Please tidy both, with no change to layout or click behaviour.

The rebuild routine declares yPos alongside width, i, itab and y. As far as I can tell it is never read, and the vertical position is tracked through y. That probably raises an unused-variable warning. I'll drop it from the declaration, and confirm it is not used anywhere else in the method, since a stray use would stop the build. The other locals stay as they are.

In the click handler, each shortcut's ChkBox is compared to (CheckBox)sender. CheckBox doesn't overload ==, so this is a plain reference comparison either way, and comparing ChkBox with sender directly finds the same match. The cast only adds risk: if something other than a CheckBox were ever wired to this handler, it would throw instead of just not matching. The comment says only shortcut boxes are wired, so in practice behaviour is unchanged. A test that clicks a shortcut's box should still select that shortcut as currentShortcut.